The party bill tests cover only saving a valid bill. Nothing yet checks what happens when a line asks for more quantity than the batch has in stock. The screen should refuse such a line with a message asking the user to adjust the quantity, and leave the grid row empty. Saving that empty bill should then be refused with the invoice-amount message, and no bill row should be written.

Today the test class has one scenario. It loads the masters (a depot in state 2 and two head-office products with batches, tax and stock), opens FrmPartyBill from the menu, picks the party, sets the courier, adds lines, saves and checks the printout. The stock guard is never exercised, so a regression there would slip through. I want a second Fact, run through ProgramDomain.Pos.Run like the first, that reuses the existing helpers Masters, OpenFromMenu, PickParty and AddLine.

The scenario sets up as the first one does, with Depot Nineteen and courier 19. It adds batch 19B2 with a quantity of 50, which I expect to be above the stock that Masters probably gives that batch. That still needs checking against Masters so the test really crosses the limit. Before each action I record ProgramDomain.Messages.Count and then look only at messages raised after it. That way earlier prompts from the party pick don't make the test fragile. The first assertion is a single message starting with "Please Adjust Quantity For Product: ". I check the start of the text and not all of it because the product name follows. The product cell in grid row 1, column 1 should be blank, which shows the line was rejected and not clipped to the stock.

Next I click BtnSave. I expect exactly {"Please Check Invoice Amount."}, and the TrnBillData count should stay at the value taken before the attempt, so nothing is written. Both scenarios close the form on the UI thread so a leftover window can't affect later tests.